The serial driver classes misbehave under repeated calls. Each call adds another timer Elapsed handler that is never removed. The timeout flag is shared with the timer thread without any guarantee of visibility. In the DMX receive path, a wrong response code is reported but parsing carries on anyway. The address check also fails whenever the offset exceeds one byte. Replies should be rejected or accepted correctly, and timeouts should stay reliable across many calls.

In this file the receive path checks reply byte 1 against codeID + 1. On a mismatch it sets ErrFlag to "DMX Response error" but does not return, so it goes on to read frameLength and compare addresses on a frame it has already judged bad. The address check then compares receivedDataBytes[2] to the full uOffsetAdr. The sender only puts the low byte of the address in the frame, so any offset above 0xFF can never match. I'll return reData right after the response error, and compare against (byte)uOffsetAdr with a short comment saying why. The delay routine adds OnTimedEvent to timer1.Elapsed on every call and never removes it, so the handlers pile up.

Rather than hoisting the subscription into the constructor, I'll unsubscribe and then subscribe in place. That keeps each method self-contained, matches the pattern used in the sibling drivers, and is harmless when no handler is attached yet. delay_occur is written on the timer thread and polled on the caller's thread, so it becomes volatile. A test should cover offsets above 0xFF whose low byte matches. It should check that a wrong code returns early without an address error. It should also confirm that many calls leave exactly one handler attached.